The nested row and checklist classes in EntraViewModel spell out their base class as ViewModels.Common.ObservableObject. The rest of the admin code refers to it by its short name. Other admin views also carry using directives they no longer need. Tidy these up so the code is consistent and easier to read, with no change in behaviour.

Three nested classes in EntraViewModel derive from ObservableObject through a partly qualified name, ViewModels.Common.ObservableObject: AccessGroupCheck, MappingItem and CandidateRow. Inside the file that qualification is noise. I want the short name ObservableObject, which works only if the namespace RDPConnManager.Wpf.ViewModels.Common is imported in this file or through a global using. I still need to check that, and also that no other type named ObservableObject in scope would make the short name ambiguous or silently bind to a different base class. If either is a problem, the build or the bindings will tell me. This way is simpler than adding a type alias.

In the same pass I drop unused usings in two admin view code-behind files: ViewModels.User in one, and Communities, Login and ViewModels.Network in the other. The compiler will confirm these are unused. No test change is needed. A clean build plus a quick look at the Entra admin page shows whether property-change notifications still flow.